The two-touch handling in InputHelper is cluttered with throwaway initialisations. Each Ray is created empty and then immediately overwritten by Camera.main.ScreenPointToRay, and each RaycastHit is reset right before a Physics.Raycast that fills it anyway. This noise makes the Scroll-hit logic harder to read and review. The code should be cleaned up so it reads clearly, with no change in behaviour.

Right now the two-touch branch declares `Ray ray = new Ray()` and then assigns it from `ScreenPointToRay(InputHelper.Position2)` in the next statement. Before the Position1 and Position2 checks it again writes `ray = new Ray()` and reassigns at once. The same goes for `rch = new RaycastHit()` placed just before `Physics.Raycast(ray, out rch)`. None of these values is ever read. The ray is overwritten straight away. `out` requires the callee to assign `rch`, and it is already definitely assigned from its first declaration. So the extra statements only make the Scroll logic harder to follow.

I'll fold the first ray into its declaration and drop the later resets, keeping the existing `ray` and `rch` variables rather than adding new locals per check. That keeps the comments about reuse accurate. The order of raycasts stays as it is: the Position2 check first, then Position1, then Position2 only when `position1ok` is false. Nothing else in the file needs to change. There is no new behaviour to test. A regression check should confirm that In2Down and the position1ok/position2ok results are unchanged for touches on Scroll, on another collider, and on nothing.